Yearly-frequency items are treated as due far too early: the due-date check moves the last processed date forward by only a day, not a year. Separately, a later query returns duplicated or unrelated rows because one table has no join condition. Both queries need correct results.

In the due-date filter, each frequency value other than 0 moves the processed-till date (the detail's, or the header's when that is null) forward and compares it with ':todate'. Frequency 1 is meant to be yearly, but it uses the datepart y. In SQL Server that is day-of-year, so dateadd adds one day. Yearly rows therefore qualify as soon as a day has passed. The sibling branches use q with 2 and 1, and m with 1, so the fix is simply the year datepart yy, not any new date arithmetic. The null fallback through isnull stays as it is.

In the later query, A is joined to J, K and L by their GCMID columns, but alias T appears to have no predicate against A. That probably gives a cartesian product, repeating every row once per T row. Joining on A.NESTINGPLANID = T.NESTINGPLANID ties each row to its own nesting plan. I still need to check whether some A rows lack a nesting plan, because an inner join would drop them. Tests should check that a yearly item processed 364 days before ':todate' is not due and one processed a full year earlier is, and that the second query returns one row per A row.